Several small methods in the catalog table helper store a value in a temporary local only to return it on the next line. ReadLine also uses unclear names such as line1 and lineData1. This pattern recurs across the helper classes. The goal is to simplify this code so it reads more cleanly, with no change in behaviour.

Today LineRank assigns the result of the byName conditional to r and returns r. ReadLineStr stores TableGetLine's output in result and then returns it. ReadLine fetches the line into line1, splits it into lineData1 and converts that with ToList. None of these locals is used for anything else. I want to return the expressions directly and rename line1 to lineStr. The split-and-ToList can go into one expression. I am not extracting helpers or reworking the API, because the goal is readability only. The ResetTabla call before the lookup stays exactly where it is. ReadLine keeps returning null for a null or empty line, and it still splits on tab.

The same cleanup applies to the other helper classes with the same pattern: property getters, the split extension methods and the chained Write calls. Each change only drops an intermediate local or merges its declaration with its assignment, so the && short-circuit order and the evaluation order stay the same. A test should pin down that ReadLine returns null for an empty line and, for a tab-separated line, the same list of fields as before.